Two settings screens misbehave with unset or irrelevant values. When the sub server is an Access (MDB) file, saving it should not demand a SQL login user ID, even if the SQL-login option is still selected. A search setting saved without ever touching the accept transfer date should reload with that date still unset and shown blank. Both should save cleanly and round-trip as entered.

In the sub-connection screen (端末情報登録_サブ接続設定), the SQL login ID probably gets checked whether or not the chosen kind is SQL Server. So an MDB sub server with RdoSqlLoginServer left on and an empty TxtSqlUserID is likely refused. I want to scope that check to the SQL Server kind rather than clear the radio or fill in a dummy ID, because for an Access file the login fields are simply irrelevant. The exact place the check sits still needs a look. The test ticks ChkUseSubServer, picks RdoKindMdb, points TxtMdbPath at the test database and presses BtnUpdate. It then asserts that the only message box is "設定を保存しました。" and that GetSettingSubServerDbKind returns MdbJet. Before those asserts it calls SaveSettingUseSubServer(False), since the other tests assume there is no sub server.

For the system settings, an untouched AcceptTransDate must reload as Date.MinValue and not as some coerced date. I'll add that assertion to the existing search-limit round-trip test. Displaying that value matters too. FormatValue.ToJP passes it to toJPText, and the year-1 date falls outside JapaneseCalendar, so today it probably comes back as a Western-year string. I'll have ToJP return an empty string for Nothing/MinValue before trying the conversion, so an unset date reads as blank.